The game scene builder sets up the options, market and help panels the same way each time. It creates a hidden panel under the bar, adds an opener on the main menu that hides the menu while the panel is open, and adds a close button that hides the panel again. That sequence is copied in three places with only the name and panel type changed, so adding or adjusting a menu panel means editing every copy and keeping them in step. I want the shared setup in one place, with each panel's built objects, names and behaviour left exactly as they are now.

BuildOptions, BuildMarket and BuildHelp each start with the same three statements. First a `Make(name + "Panel", bar, false)` call. Then an `Opener(name, menu, type, panel, menu, null, 1)` call. Then a `Button<NGUI_ClosePanel>(name + "Close", panel)` whose ClosePanel is set to the panel. The only things that differ are the name string and the enumOpenPanel value: PANEL_SELECT_OPTIONS, PANEL_SELECT_MARKET and PANEL_SELECT_DEFAULT for help. After that, each method adds its own content, such as sliders and toggles, the NGUI_Market car list, or the NGUI_Help pages.

I'll add a small static helper, MenuPanel, that takes the name, bar, menu and panel type, performs the three steps and returns the panel. Each Build method then starts with one call and keeps its content code as it is. I'm keeping the helper narrow on purpose. I'm not folding in the menu's other arguments (the null and the 1 passed to Opener), and I'm not moving the per-panel content into it. Those fixed values are the same in all three cases, so exposing them as parameters would only add noise. I'm also not turning the Build methods into a data table, because each one has real custom content after the shared part.

The main thing to get right is that the names come out identical. The helper must build "OptionsPanel", "OptionsClose" and so on by joining strings, and must pass the plain name to Opener, exactly as before. Other code may look these objects up by name, so that still needs a look. The call order also matters: the panel is created before the opener and the close button, because both refer to it. A test should build the scene and check, for each of the three panels, that the panel exists inactive under the bar with its expected name. It should also check that the menu opener carries the right enumOpenPanel value and targets that panel, and that the close button's ClosePanel points back to it.